The Value Added Service(s) list has no dedicated way to delete a service. Whether a click deletes or opens a service depends on the text of the clicked cell, so a service whose name happens to read "delete" in any letter case is deleted when someone only means to open it. Services with ids above 32767 also fail when clicked. Each row should have its own Delete link, in maroon like the name link. Clicking the name should always open the service for editing, and only the Delete link should delete it. The Extra and Status columns should also get their intended widths.

Today the cell-click handler for this grid reads the clicked cell's value. If that value lowercases to "delete" it deletes the service, and any other value opens the edit form. It also converts the hidden valueAddedServiceId in column 0 with Convert.ToInt16, which throws for ids above 32767. So the action depends on data rather than on which column was clicked, and a service named "Delete" cannot be edited. I am changing the handler to take the action from dgvBase.Columns[columnIndex].Name and to use Convert.ToInt32. That only helps if the grid actually has a column named "Delete", and the designer setup here has none yet. The Account form is getting the same treatment.

In this designer code I add a DataGridViewLinkColumn field called delete. Its Name is "Delete" so the handler's lowercase comparison matches it, and its HeaderText is empty. I give it width 80, make it ReadOnly, and add it to dgvBase after dateAdded so it sits at the end of the row. Its DataPropertyName is "Delete", which probably means the bound data supplies the link text for each row. I still need to check that the query or source feeding this grid provides a Delete field. The existing comment says Mono's link-colour setters need the grid, so I set ActiveLinkColor and LinkColor to Maroon only after the column has been added, the same way name is handled. Matching on the column name rather than an index keeps the choice of action correct even if the column order changes, though the id is still read from column 0.

While I am here I am fixing two misassigned widths. The Extra block sets commission.Width = 100, which should be extra.Width. The Status block sets totalPrice.Width = 80, which should be status.Width. I need to check that commission and totalPrice still get their intended widths elsewhere once these stray assignments go.

Tests should pin down several behaviours. Clicking a row's Delete link deletes that service. Clicking the name of a service literally named "Delete" opens the edit form and does not delete it. A service with an id above 32767 can be opened and deleted. A header click, where RowIndex is -1, does nothing. The Account form's equivalent cases deserve the same checks.